The processing-entry model for driving licence applications, in ErpWeb.Services.Models, lacks the column properties that its own members and its callers (DTO readers, search and list code) expect, such as EntryID, DrivingLicenseAppnFK, the witness, testing and email-date fields, and the audit columns. As a result the project cannot be built or used. I want the class to expose every column that code reads or writes, with types that match the data, so the processing screens and services compile and load entries again.

The class currently has its region-based members, which probably include a SQL builder and parent or child helpers. The class itself declares no column properties, but its callers and its own code refer to them. The sibling processing models have the same gap: CacNameReservationAppnProcessing, DataChangeRequestProcessing and InvoiceRequestProcessing. I am filling that gap the same way in each. For this class the set is wider than the shared core. Besides ActionBy, EntryID, Notes, IsDeleted, SysRef, SysRowVersion and the Created/Updated audit fields, I need the application-specific columns: status, stakeholder and refusal-reason FKs, the email and written-application dates, the OR candidate witness fields, and the testing date, times and sequence numbers.

Some siblings wrap existing private fields such as _ActionBy. I use plain auto-properties here because this class probably has no such backing fields, though I still need to confirm that no _Field members exist that these properties should wrap. Nullability matters. ActionBy, DateStarted, DrivingLicenseAppnProcessingActionFK, EntryID, IsDeleted, SysRowVersion and both TestingSequenceNo fields are non-nullable; the optional FKs and most dates are nullable. Readers that assign DBNull to the non-nullable ones probably need checking. CreatedDate sits next to CreatedOn, and I keep both because callers appear to use each.

Nothing else should need to change if the names match the callers exactly. A test should build the project and load a processing row into this model, checking that every column, including the nullable dates and both testing sequence numbers, maps without a type error.